The ShipType enumeration carries two alias members, DoubleHullOilTanker and ORE_CARRIER, that duplicate DHOT and OreCarrier under other names. Each ship type should have one name, so comparisons and lists cannot drift between spellings. Callers should use the canonical names instead.

Right now ShipType ends with TankerCleanTanker, then DoubleHullOilTanker set equal to DHOT and ORE_CARRIER set equal to OreCarrier. The comment on DoubleHullOilTanker says it sits last so it takes no number from the members after it, and that it is hidden from lists the same way DHOT is. Because they share values with existing members, they add nothing but a second spelling. Enum-to-string conversions and reflection over members can also be confused by the duplicate values. Removing both aliases is cleaner than keeping them and guarding every list and lookup.

Every use has to move to the canonical name. The loads bulkhead-frame view models compare RuleEngineShipType with DoubleHullOilTanker in three places across two files, and these become DHOT. The strength-assessment detail setup checks ShipType.ORE_CARRIER to set isOre, and that becomes OreCarrier. Any other references, including serialized names or XAML, probably still need a search. A test should check that DHOT still reaches the transverse or double-hull loading path and that ore carriers still set isOre.